The group lister has two problems that change data nobody meant to touch. After editing an existing group such as ACCOUNTS, pressing "Save and new" marks the saved row as modified again instead of leaving it clean. Opening Add while the system group ADMINS is selected changes that row's system-group flag or marks it as modified. Both actions should leave already-saved rows exactly as they were, so they do not flip flags on system groups or leave pending edits behind.

The test class already drives forms directly: it logs on with Session.LogOnAsAdmin and uses a CloseDialogs helper to dismiss message boxes. FormGroupLister exposes its grid as LocalGridBrowser and the open editor as LocalFormEditor, and it has OnEdit and OnAdd entry points. The editor's "Save and new" handler, ToolStripButton1Click, is not public. To reach it I invoke it through reflection rather than widening its visibility only for a test. The bug is probably that the editor, or the Add path, keeps writing into the bound DataRow of whatever row is current. After a save, or when Add starts from a selected row, that current row is still the one that gets changed.

To pin this down, I add a small helper that finds the grid row whose GroupCode matches. It makes that row current by setting CurrentCell to the row's first visible cell, which is needed because hidden columns cannot take the current cell. It returns the underlying DataRow. Holding the DataRow directly lets me check RowState without depending on the grid's later position, since the grid may move to a new row once Add or Save and new runs.

The first test edits ACCOUNTS, runs Save and new, and asserts that the row is Unchanged. The second selects ADMINS, which comes from the seed script 60_users_groups.sql, calls OnAdd, and asserts two things: IsSystemGroup is still true and the row is still Unchanged. Both checks are needed because the flag could be written back to the same value and still leave the row marked as modified. Each test closes the editor and then, in the finally block, the lister and the dialog closer, so no stray forms affect later tests. The fix in the lister and editor code still needs a look, so that new and saved rows are no longer shared.